The button editor's font picker has no idea what font the page set uses. When a button has no font of its own, the editor cannot show which font will actually apply. It also misses changes to the page set's font. The picker should show the page-set default and keep it current as that default changes.

Right now the font view model's constructor seeds Font from ButtonSelections.FontFamily. It then weak-subscribes to that selection's FontFamily changes and registers a model updater for "FontFamily". Nothing reads Editor.PageSet.FontFamily, so the view has no fallback to display when the selection is empty or mixed. The font size and font style editors get the same treatment alongside this one, so I'm keeping the pattern consistent across all three.

I'll seed DefaultFont from Editor.PageSet.FontFamily before subscribing, following the comment about having the first value in place when the view binds. Then I'll subscribe with SafeWeakSubscribe<string> on the page set's FontFamily, routing to OnDefaultFontChanged, and keep the token in a field next to the existing subscription. A weak subscription probably avoids the page set keeping editor view models alive. The DefaultFont property, the handler and the field still need to exist, and disposal likely has to release the new subscription too. A test should check that DefaultFont matches the page set at construction and follows a later change to PageSet.FontFamily.